The stream-copy loop asks Read for a fixed 2000 bytes regardless of the buffer it is given. If the buffer is ever smaller, the copy fails, and if it is larger, part of it sits unused. The copy should follow the buffer's actual size. Small leftover temporaries in the string/byte helpers should also be tidied.

The copy loop calls input.Read(buffer, 0, 2000) and writes len bytes to output until Read returns 0. The literal 2000 is tied to wherever buffer is allocated, which isn't on these lines. If someone resizes that allocation downward, Read would probably throw because the count exceeds the space in the array. If someone sizes it upward, the extra space is just wasted. Using buffer.Length removes that hidden coupling. A short read still writes only the len bytes actually filled, so nothing else in the loop changes. I should still check that buffer can never be zero-length. With a zero-length buffer, Read would return 0 right away and the copy would silently stop.

While I'm here, the two encoding helpers each assign to a local (_result, s) just to return it. Returning the expression directly is clearer and changes nothing, because Encoding.Default is still used both ways and the decode is still limited to len bytes.

A test should copy a stream that is larger than the buffer and not a multiple of its size, then check that the output matches byte for byte. A second test should round-trip a string through both helpers.